When rows are inserted into the bill of materials tree, the new child nodes show the wrong caption. They should read like the other nodes, code then description (for example "SELLA01 - Sella in pelle"), so users can recognise components at a glance.

In FRMDBDIBA, after a row is inserted, I build strD as the component code, " - ", and strlbDesFi, then pass strD to InserisciDB as its description argument. The commessa-rows path in the other part of the form does the same thing with strDescr. The expected caption is "SELLA01 - Sella in pelle", so InserisciDB probably adds the code prefix from the key itself. That would mean my prefixed string gives a caption with the code twice. I still need to confirm this in InserisciDB before relying on it.

The fix is to pass only the bare description: strlbDesFi here and strCommAr_descr in the commessa path. I am not changing InserisciDB, because other callers probably already pass a plain description. strD may now be unused in this branch, so I'll check whether anything else reads it. The test should check the exact node text after loading rows from a commessa. It should also check that only the filtered copies get nodes: two SELLA01 nodes, two VITE01 nodes, and no CARRELLO node.